The PESQ downlink AQM source composer still names the PESQ-ready message as MessageIdentity.PESQ and the PESQ error message as MessageIdentity.PESQ_ERROR. Those names no longer line up with the message identities the rest of the refinement layer uses, which refer to these messages as PesqReady and ErrorReport. The composer should declare its dependencies and filter incoming messages under the current names, the same way the sibling PESQ composers do, so the codebase keeps one consistent naming.

AqmSourceDownlinkComposer names each message identity in two places. Its ComposerDependency attributes list it, and the Receive filters in OnActivate match against it. Today both places use MessageIdentity.PESQ for the PesqReady message and MessageIdentity.PESQ_ERROR for the ErrorReport message. The sibling composers in this namespace are moving to MessageIdentity.PesqReady and MessageIdentity.ErrorReport: the POLQA SWB downlink composer to both, and the uplink narrowband score composer to ErrorReport. This file needs to follow so its dependencies and filters use the same identifiers.

The dependency attribute and the matching Receive predicate have to change together. If only one changes, the composer could declare a dependency on one identity and filter on another, and it would quietly stop receiving ready or error messages. The attribute list has other entries to leave alone: PESQ_FREQUENT_READY, IP_RELEASE_COMPLETE and PESQ_SYNCH_STATUS keep their current names, and so do the ProducerIdentity values. I am only renaming, not adding a cast to a numeric identity the way the EMP composers do, because named members exist for these messages. I still need to check that the enum really defines PesqReady and ErrorReport and that they carry the same underlying values the old names did. Otherwise the rename changes routing and is not cosmetic.

A test should confirm two things. First, the composer's declared dependency set contains the new ready and error identities. Second, a PesqReady message and an ErrorReport message each still reach OnPesqReady and OnErrorReport. It should also confirm that frequent-ready, release-complete and synch-status messages keep routing as before.